The AFIdentity enum repeats its own context in most member names: AFIdentity.AFElement, AFIdentity.AFDatabase, AFIdentity.PISystem and so on. Callers must write that prefix twice, and it is noisy across the UI code that switches on identities. The wanted outcome is that the common identities read without the redundant prefix (AFIdentity.Element, AFIdentity.Database, AFIdentity.System, AFIdentity.Transfer and similar), and that the list and tree views keep adding, updating, locating and validating objects exactly as they do now. Nothing the user sees may change; only the names callers write.

This file's row code switches on the AFIdentity that AFHelper.GetIdentity returns. The add path calls AddAFAdjustment, AddElement, AddAFTransfer and the rest. The update path calls UpdateAFElement, UpdatePISystem and so on. A few spots compare identities directly. The self-refresh check looks for AFNamedCollectionList or AFCollectionList. The PIServerAndSystem validation accepts only PISystem or PIServer. The default-bitmap test reacts to SetDefault on PISystem or AFDatabase. The named-collection property compares against AFNamedCollectionList. All of these use the prefixed member names.

The cause is only the naming. Once the enum's common members drop their prefix, every reference here has to follow, or the file will not build. The node-finding code elsewhere switches on the same identities, including Systems and Databases, so it needs the same treatment. The behaviour must stay identical: each case keeps its handler, fall-through groups keep their members, and conditions keep their shape.

I could keep the old names as obsolete aliases with the same values and migrate callers slowly. That has a real trap, though. If one switch ends up using both an alias and its new name, the compiler rejects the two case labels, and mixed spellings across files make the code harder to read. Renaming every reference in one pass is cleaner. It also keeps the switch statements readable as a plain list of kinds.

Not every member gets renamed, and I must leave those alone. AFDatabaseTemplate, AFElementCategoriesTemplate, AFCategoryDefault, AFAnalysisCategoryTemplate, AFElementCategoryTemplate, AFElementCategoryTemplateDefault and AFEventFrameTemplate keep their names. So do PIServer, PIServerAndSystem and PISystemList. Because of this, some switches will mix prefixed and unprefixed labels; that is expected, not a slip. The Transfer case needs care. Its routing on the list's ItemIdentity, Transfer versus BaseElement, must keep its three branches. A valid list of any other item identity still adds nothing. The renamed System member is always written qualified as AFIdentity.System, so it does not clash with the System namespace. I should also check whether any identity is persisted or parsed by name, for example in saved settings or in Enum.Parse calls. If one is, a rename by name would silently break it, while numeric values stay stable. That probably needs a look before I finish.

Everything else that references these members changes with it: the tree search code, the node-identity checks in the event-frame search, and whatever other UI files switch on identities. A project-wide build is the real completeness check, since any missed reference fails to compile. The one case a build cannot catch is a member that falls into a default branch by mistake.

Tests should pin down behaviour, not names. Adding each kind of object should still produce the same row type; System in particular must still use the common row format when the list mixes servers and systems. Updating rows should reach the same Update method. A Transfer should be routed correctly under a Transfer list, a BaseElement list, another kind of list, and no valid list. A PIServerAndSystem list should accept only System and PIServer. SetDefault on a System or Database should refresh the default bitmap, and other actions should not. Finally, the named-collection check should hold through both the AFCollection path and the IAFList path.